The user-SQL substitution code refers to names that the shared types do not define: the empty field type as TFieldTp.tpNone, and the string placeholder kind as TFld_Type.TFldType.isStr. The project should build again. String placeholders must still be quoted, and user-defined field types must still be filled in.

In the block that builds user SQL, the field type is taken from the table definition. When that type is unset and UserSQLList has the field, it is taken from there. That check compares against TFieldTp.tpNone. The TFieldTp members used elsewhere, in the new TransactionBag code and in other callers, spell the unset value tpNon. Further down, each OkikaeList entry is tested with okikaeStr.fType == AlneNix.TFld_Type.TFldType.isStr to decide whether QuoteValue should quote it. The other call sites now compare fType with AppGlobals.TFieldType.ftString, so fType probably has that type, and the nested isStr name does not fit.

I will make both comparisons use the names the other callers use: tpNon, and AppGlobals.TFieldType.ftString. The logic does not change. Strings are quoted, and everything else goes through its own branch. The only point to confirm is that fType's declared type really is AppGlobals.TFieldType. A test should pin that a string placeholder is quoted, a numeric one is not, and a tpNon field takes its type from UserSQLList.